When a paged request's sort names only properties the entity does not have, such as a typo like "Nmae", the request should not fail. It should behave as if no sort was given: the configured order applies, or else creation order. When known and unknown properties are mixed, the known ones should still be used and the unknown ones skipped. Clients send free-form sort strings, so a bad name should not break listing.

The sort builder in PaginationQueryExtensions walks the requested sort entries and skips names it cannot resolve. If none resolve, orderedQuery stays null and the builder falls back to casting the incoming queryable straight to IOrderedQueryable<TEntity>. That cast assumes the source already implements the ordered interface, and it probably does not for every query EF hands us, so an all-unknown sort likely blows up or takes a different path than a request with no sort at all. I want to keep the fallback itself, not special-case the unknown names, so the caller still gets an IOrderedQueryable and, I expect, applies the configured or creation default as before. Rebuilding the query through queryable.Provider.CreateQuery<TEntity>(queryable.Expression) keeps the same expression and provider without adding an ordering, and the result can be cast.

The repository test for pages without a sort gets extended. A sort naming only "Nmae" must return all four records, newest first. A sort with "Nmae" followed by "Name" must order by name ascending, which shows that known entries still apply after an unknown one. I will rename the test to say "without a known sort".